In the compliance center, quickly switching the selected company or year can leave the screen showing stale data. An earlier, slower summary load can finish after a newer one and overwrite it. The view should always reflect the most recent selection.

RefreshAsync reads SelectedCompany and SelectedYear and awaits _aggregationService.GetSummaryAsync. It then stores the result in _currentSummary and rebuilds the view from it. If the user changes the selection while a call is in flight, two refreshes overlap. Whichever await finishes last wins, not whichever started last. So an older summary for the wrong company or year can end up cached and displayed. Because the month setter reuses _currentSummary without calling the service again, the stale data also sticks around.

I'll add a counter field that each refresh increments before awaiting. After the await, a refresh whose captured number no longer matches just returns without touching state. This is lighter than threading a CancellationToken through GetSummaryAsync, whose signature I'd have to check and change. A superseded call still runs to completion, but its result is discarded. That's acceptable. A test should use a fake service whose first call resolves after the second, and assert that the second call's summary is the one kept.